This node overwrites the render context's renderer state with the device default and never puts it back. After the full-screen pass, anything rendered later in the frame inherits that default state instead of the state its caller had set. The pass should leave the caller's render state as it found it.

Right now, before drawing the full-screen triangle, the node assigns device.RendererStates.DefaultState straight to rendercontext.RendererState. The render target is handled more carefully: it goes onto RenderTargetStack and is popped once FullScreenTriangle.Draw finishes. The render state gets no matching restore, so the caller's blend, depth and rasterizer settings are lost once this node has been evaluated. The fix is to treat state the same way as targets: push a default state onto the RenderStateStack and pop it right after the draw, next to the target pop, so the two stay balanced.

I probably need to check that RenderStateStack has a PushDefault taking only what is already in scope, and that no early return sits between the push and the pop. If one does, the stack would leak on that path. Other nodes that assign RendererState directly deserve the same review. A test should set a custom state, evaluate this node, and then assert that the context's state, and the depth of the state stack, are unchanged afterwards.